A saved server password containing a character outside ASCII, such as "sécretpw", does not come back intact. Each such character is read back as a different one, so the stored credentials no longer match. Saved passwords should round-trip exactly, and passwords already saved in ASCII must still read correctly.

Today the encrypt path turns the password into bytes with Encoding.ASCII.GetBytes, and the decrypt path turns the decrypted bytes back into text with Encoding.ASCII.GetString. ASCII cannot represent a character like "é", so it is swapped for a substitute before encryption and the original is lost for good. The encrypt path also passes decryptedPassword.Length as the byte count. That only works because ASCII gives one byte per character. I am switching both directions to UTF-8. For ASCII input UTF-8 produces the same bytes, so values already saved decrypt exactly as before, and I don't need a marker or a migration step.

Under UTF-8, one character can take several bytes, so the character count is no longer the byte count. I will encode into a byte array first and write that array's Length. The CryptoStream close and padding stay as they are. A password that was saved with lost characters under the old code is still wrong after reading; I can't recover it. A test should save "sécretpw" through the options dialog, check that the plain text does not appear in the XML file, start a new session, and get exactly "sécretpw" back from getUserIdAndPassword.